Code elsewhere refers to cell edges and drawing-shape kinds by names that neither enum in the Entity class accepts. Both enums need those alternative names, meaning the same values as the existing members, and the shape enum needs new kinds: a plain rectangle and two diagonal lines.

Today the マウス位置 enum names the cell sides only through its セル上辺-style members, next to corners, 内側 and 外側. The shape enum stops at Ｒ四角. I want callers to be able to write the shorter side names and the alternative shape names without new numeric values, so stored values and existing Select Case branches keep working. That is why each new name is an alias assigned to an existing member, rather than a separate value. Adding separate values would force every switch over these enums to learn new cases.

Some mappings need a check against the callers: 楕円 points at 線 and 直線 at 四角, which reads backwards. With aliases, ToString and Enum.GetName may return either name for a shared value, so anything that persists or displays names needs a look.

The genuinely new kinds start at an explicit 8 for ノーマル四角, with 斜線 and 右傾斜線 following. The drawing code probably needs cases for them. A test should confirm that each alias equals its target and that the new kinds are 8, 9 and 10.